The main window does not show what the connected device reports. The tank and pump pressure labels in the status strip never update from the replies to the periodic status requests. On MEDGT the battery bar and percentage stay unchanged. The received bytes are buffered but never decoded for the main window. It should read those replies for each device type and keep the tank pressure, pump pressure and MEDGT battery level current. A damaged, foreign or half-received frame must not break this or show wrong numbers. Any failure should be logged to the event log like other errors.

The timer handler for buffered data only acts when MainFormDataProssIndex is above zero. Nothing in this form turns the bytes in MainFormDataPross into the values the status strip shows. The status requests from RealTime_Tick get answers, but tspLabDisplayTP, tspLabDisplayPP and the battery controls never reflect them. I want one routine that walks MainFormDataPross from data_index up to the count of bytes received and fills those displays.

Devices answer in different framings, so I split on FT_Description. For MEDGT I don't write a second parser. Class1 already has DealwithELDEDEX_Data, which decodes those frames and sets iBatteryPower. I call it with throwaway arguments: a one-element tmpData, a zero count, an empty szInfo and a zeroed baselineAdd of eight entries. Then I copy iBatteryPower into tspBarBatteryPower and the percentage label. The main window has no use for the pressure values it returns. Reusing the Class1 routine keeps one decoder per protocol instead of a copy in the form.

The other devices use the 55 55 header. On GAP-24A a type 05 reply is 11 bytes. Tank pressure is bytes 3–4 big-endian and pump pressure is bytes 5–6, with AA AA at offsets 9 and 10. Otherwise I expect 8-byte frames with AA AA at offsets 6 and 7. Type 06 carries the tank value and 07 the pump value, both in bytes 4–5. Any other type in a well-formed 8-byte frame is skipped whole.

The loop runs while data_index + 7 < data_num, so every index up to +7 is inside the buffer. The 11-byte frame needs more than that. When data_index + 10 >= data_num I leave the loop without moving data_index, so the partial frame stays for the next pass. A header whose trailer doesn't match advances a single byte and resyncs. A 05 type on a device other than GAP-24A falls through to the 8-byte check rather than being read with the wrong layout.

Errors go to the Eventlog table with the message's quotes doubled, then a message box, as elsewhere in this form. I still need to check how the timer handler calls this and when data_index and the buffer count are reset. If the index is never rewound, old frames would be read again or skipped. A test should feed split frames, garbage before a header, and both frame sizes. It should check the labels under GAP-24A and another description, and that data_index stops at an incomplete 11-byte frame.